The ServiceModel DTOs spell out their attributes in full: ApiAttribute, ApiMemberAttribute, ApiAllowableValuesAttribute, RouteAttribute and RestrictAttribute. This is noisy, inconsistent with usual C# style and harder to read. Every attribute should use the conventional short form, and the API documentation, routes and wire format must stay exactly as they are.

On NotificationExpired, the class carries ApiAttribute with its description and the Id property carries ApiMemberAttribute. The sibling DTOs use the same long form: NewNotification, Notification, the chat room DTO, Hello and Dashboard. The C# compiler resolves a short name like Api to ApiAttribute, so dropping the suffix gives the same metadata. The description strings, the DataMember names such as "id", and the interfaces stay the same. Because of that, Swagger/metadata output and the serialized payloads should not change. This matters because the comments say the short wire names are relied on by clients.

I apply the same cleanup everywhere in one pass so the style stays uniform. That includes Route and Restrict on the request DTOs, and ApiAllowableValues, whose arguments stay as they are. I want a compile check to confirm each short name binds to the ServiceStack attribute, which matters mostly for Route and Restrict. A test should confirm that the metadata descriptions and the routes still resolve as before.